Fireball quietly deals extra damage per stack of Power even though its text only says "Deals {0} Fire damage." and never names Power. It should simply deal its listed Fire damage. The keyword-tooltip check still needs a genuine keyword to inspect, such as Shield.

Fireball is built with 9 base damage, and then its ActionDamage is switched to PerBuff with AdditionalDamage 1, checking PowerBuff. The comment claims its description marks the keyword, but the description is only "Deals {0} Fire damage." So players get a bonus they cannot see. The setup looks like it exists mainly so a tooltip test has a Power keyword to find. I would rather remove the hidden scaling than reword Fireball to mention Power. That keeps the starter spell plain and its text honest. Ignite and the other actions stay as they are.

The tooltip test then needs a different target. Jotunn's second action, Harden, is described as Shields-ing an ally. So I am adding a "Shield" keyword, with the text "Takes damage before health does; lost at the start of its owner's turn.", and letting the plural "Shields" match it too. The test should navigate to Jotunn, then to Harden. It should check that the Shield explanation is absent until ShowTooltips is pressed, and that it appears on a line together with "Shield" afterwards. I should check that Harden's description really writes {Shields} so that the alias resolves.